In the alarm reset logic, the local variable that holds the selected year/month/day label is named `calCtrl`. That name suggests a calendar control, so readers misjudge what the code touches. Please rename it so it plainly says it is the YMD label. Behavior must not change, including the property-change notification it raises.

The code picks one of `lblYmdNormal`, `lblYmdTimer1` or `lblYmdTimer2` depending on `AlmData.IsNormal`, `IsTimer1` and `IsTimer2`, and picks null if none is set. It then clears that label's `Content`. For the two timer labels it also resets the matching `txtCalHour`/`txtCalMin`/`txtCalSec` boxes to "00". Last, it raises `AlmData.OnPropertyChanged` with the label's `Name`. The variable is typed `Label` but called `calCtrl`, which sits badly next to the nearby `txtCal*` text boxes and implies a calendar widget. I'll rename it to `ymdLabel`, matching the `lblYmd*` controls it can hold.

This is a local rename only. The string comparisons against "lblYmdTimer1" and "lblYmdTimer2" stay as they are. So do the null guard and the property name passed to `OnPropertyChanged`, which the existing comment says listeners match by exact name. That is why I leave the `Name` strings alone instead of tidying them. Nothing outside the method refers to the local, so no other edits are needed. A test should check that resetting in each mode still clears the right label, zeroes the right timer fields, and raises the notification with the same label name.